The library's exceptions lose their data when they are serialized and read back. This happens, for example, when an error crosses a process or app-domain boundary. ContentTypeException, DownloadFailedException and InvalidUserAgentException each carry a property that callers rely on: ContentType, Address and UserAgent. Some of these are already written out during serialization, but nothing restores them on the way back in. The other exception types in the hierarchy also cannot be rebuilt. Every library exception should survive a serialization round trip with its extra property intact, and the existing tests should check this.

Today each library exception has message and inner-exception constructors, and some of them have a Serialization region where GetObjectData writes the extra property under a key. There is no constructor taking SerializationInfo and StreamingContext, though. The serializer has no way to rebuild the object, so a round trip either fails or loses the property. The base RobotException and HtmlMetaParseException lack that constructor too. The derived constructors need a protected base constructor to chain to, so the fix has to start at the root of the hierarchy.

I'll add a protected deserialization constructor to RobotException and one to HtmlMetaParseException; both just pass through to the base. ContentTypeException and InvalidUserAgentException read their property back with info.GetString under "ContentType" and "UserAgent". DownloadFailedException reads "Address" with GetValue typed as Uri. These keys must match whatever each GetObjectData actually writes. I still need to check each GetObjectData to confirm its key spelling and that it calls base. If a key differs, the read throws at deserialization time. I'm keeping the constructors protected, following the usual ISerializable pattern. That stops callers from building the types from raw SerializationInfo while the serializer can still reach them.

For tests, I'll use a small generic RoundTrip helper built on DataContractSerializer over a MemoryStream. It honours ISerializable types, so it goes through both GetObjectData and the new constructors. I prefer it to BinaryFormatter, which is obsolete on newer runtimes. The existing tests already assert that these exceptions are thrown. The content-type test should assert that "text/html" survives. The 503 case should assert that Address equals the original after the round trip. The user-agent test should assert that UserAgent comes back unchanged for each invalid agent.

One edge case is the Address comparison. If Address were ever null on a real download failure, the assertion would still pass, but it would prove little. The 503 path probably sets it, since the existing closed-port test shows the message contains the robots.txt address.